The match engine's on-ball decisions and ball prediction feel off. Shots from open play go in far too often, because even poor finishers place them almost perfectly. Passes get picked as if they could never stray, and they are threaded past defenders who are sitting near the line. Through balls go to team-mates still in their own half or into space a defender already holds. Players dribble into pressure without trying to shield the ball, and loose touches roll as far as kicks. The interception prediction is also slow. Matches should look and score like football.

Right now the player's choice of action is a set of hand-weighted scores, and several of them are miscalibrated together. In the shot routine, the open-play error is (0.4 + 2.2·(1 − skill)) times a distance factor with a floor of 0.6. A middling finisher therefore lands almost on the aimed point, so goals come too cheaply. I'll split penalties from open play. Penalties keep a tight 0.5 + 2·(1 − skill). Open play gets 2 + 6·(1 − skill), scaled by max(0.7, ballToGoalLen / 10). Because misses get more likely, I'll raise the shot score (1.3 − goalDist/22, a wider close-range bonus under 14) so players still shoot when it makes sense.

Pass scoring measures "open" as each opponent's flat distance to the passer–receiver segment, through lineDist. That has two flaws. A defender standing behind the passer counts as blocking the line. And nothing accounts for the defender closing in while the ball travels, or for the pass itself straying. I'll inline the projection instead of keeping lineDist. I'll skip opponents whose projection parameter u is at most 0.05. I'll clamp u to 1 so players beyond the receiver are measured from him. From that distance I'll subtract 0.15·u·d as the ground he can make up. Then I'll compare the room against half an error estimate, (6.5 − 5·passing)·d·0.1, which is larger for the riskier passing styles. That should mirror how the pass routine scatters the ball; I still need to check it against pass() itself. With the error term doing the job, the flat −d/150 length penalty can go. The forward weight rises so that progress still matters. Opponent positions are collected once, not per team-mate.

For through balls, I'll now require the furthest runner to be in the opponents' half (mx > 0). I'll also check how close the nearest opponent is to the target space: more than 5 free earns a bonus, otherwise a penalty. Dribbling gets a continuous pressure term clamped between −0.5 and 0.4. Under 6 of pressure it carries a direction from findBestControl, so the player turns away from the presser instead of running straight. The close-pressure action 16 gets a smaller weight. A free ball from a touch or deflection gets kGround 0.5 so it dies sooner than a kick.

The interception search loops over players, and for each one over all points, calling getInterceptPointTime. That fetches position and max speed again on every call. I'll add timeTo(from, speed, point, drop) and have getInterceptPointTime delegate to it, so callers can cache both values. The team's checkInterception should do the same. I'll flip the loops so time is the outer one. That lets me stop scanning 1.5 s after the first player reaches the ball, because later arrivals don't matter. The old reach offset of −0.5 becomes a positive drop of 0.5, which keeps the same meaning. The passer's own exclusion window shrinks from 0.5 s to 0.3 s. The old explicit cap on points above 3 goes, since timeTo already refuses heights out of reach.

There are edge cases. When nobody gets to the ball and it doesn't collide, the nearest player still goes to its resting point, now using cached positions. The index1 default becomes the last scanned index, not end − 1. The player1 pick simplifies to the earliest opponent reaching the ball at or before that index.

Tests should pin several things. A penalty's scatter should stay below an open-play shot's at equal skill. A pass with a defender behind the passer should score as open. A pass near a defender should not go along the ground. A through ball should never target a runner in his own half. The interception result should report the earliest player, unchanged from the old search for simple cases.